Reading indexed images through the library is unreliable. Palette-based images (1, 4 or 8 bits per pixel) come back as null or with the wrong colours instead of the file's own palette. Monochrome and 4-bit images whose width is not a whole number of bytes are read with a row stride that is too short, so they come out skewed or garbled. Each read also leaks the native pixel buffer, and memory grows in long batch jobs. Images of every bit depth should load with correct geometry and their real colours, and repeated reads should not leak.

Each reader in this file works the same way. It gets a raw pixel buffer from the engine and computes a row stride with `width * bitsPerPixel / 8`, then pads it to a multiple of 4. It wraps the buffer in a temporary `Bitmap`, copies it with `new Bitmap(imageTemp)` so that the result owns its pixels, and only then assigns `Palette` on the copy. I see three separate problems in this flow.

The first is the stride. The integer division truncates, so any row whose bit count is not a multiple of 8 loses its last partial byte. At 1 bpp with width 10 the stride comes out as 1 byte, padded to 4, but the real row needs 2 bytes, also padded to 4. With other widths the truncated value crosses a padding boundary and the stride is simply wrong. Rounding up with `(bits + 7) / 8` fixes this. For depths that are whole bytes, such as 24 bpp, the value does not change, so those images are unaffected. I also want to correct the comment, which currently gives only the 24 bpp example.

The second is the palette. `new Bitmap(Image)` gives back a non-indexed copy, and as the existing comment says, assigning a palette to that copy throws. The catch then turns the whole result into null. Even if it did not throw, the copy has already been drawn with the wrapper's default palette. The fix is to set the palette on `imageTemp` before copying, so the copy is drawn with the file's colours and no later assignment is needed. I keep the existing `colorPal != null` guards, because a null from `RGBQuadToPalette` means the wrapper exposes no palette. The first reader assigns the palette without a guard today, and I leave that as it is.

The third is the leak. Nothing frees the buffer after the copy. Once `new Bitmap(imageTemp)` has returned, the copy holds its own pixels, so I can call `Marshal.FreeHGlobal(buffer)` right after the try/catch, before `CloseSource`. That frees the buffer whether the copy succeeded or failed. In the reader that already checks `buffer != IntPtr.Zero`, I put the free inside that branch. Elsewhere, `FreeHGlobal` does nothing when given zero. I still need to confirm that every engine path allocates these buffers with the matching HGlobal allocator, because freeing memory that came from another allocator would be a new fault.

The same stride, palette-order and free fixes belong in the PAX reader in the companion class, which carries its own copy of this logic. While I am there, a few interop calls fill out-pointers but pass `IntPtr` by value, and `GetPAXPalette` reads back from a pointer that was never allocated. Those need `ref` parameters and a pinned 256-entry `RGBQuad` array. The copy into `clr` has to fail cleanly, returning null, if the engine reports more entries than that.

Tests should load 1 bpp images of widths 10 and 20 and a 4 bpp image of odd width, then compare pixels against known output to pin down the stride. They should load an 8 bpp image with a non-grayscale palette and check that the result is not null and that sampled pixels carry the file's colours. A 24 bpp image should produce identical output before and after the change. A loop of many reads should show stable native memory. A failed read should still return null without crashing when the buffer is freed.